During a search, each matching entry has its file attributes read twice: once when deciding whether hidden or system entries should be skipped, and again when building the attribute letters for the results row. The second read is redundant work on every hit. It can also disagree with the first if the file changes in between. The results row should use the same attribute value the filter already checked, so the filter and the display stay consistent. A leftover local name variable that is used only once should also go.

The matching method reads fsiCur.Attributes into oFA early on and uses it to reject hidden or system entries when gbHiddenSystem is off. For entries that pass the name, extension, size and date filters, it calls GetRow. Inside GetRow, the loop over gfmMain.gsFileAttrFa evaluates fsiCur.Attributes again on every iteration. Depending on how FileSystemInfo caches its state, that is probably at least a property call per attribute flag, and it can possibly mean a refresh. It also leaves room for the displayed attribute letters to differ from the value the hidden/system filter used.

The simplest fix is to pass oFA into GetRow as an extra parameter and test the flags against it. I prefer that to hoisting fsiCur.Attributes into a local at the top of GetRow. The local would still be a second read, and the filter and the row should agree on one value. GetRow is private and the match method is its only caller I am changing here, but I still need to check for other call sites that would break with the new signature. While I'm in this method, sName is used only to compute sLowName, so I fold it into one expression.

Behaviour for unchanged files should be identical: the same letters, or "-" for each entry in gsFileAttrFa. A test should pin that the attribute column string matches the expected letters for a file with known attributes, such as hidden plus read-only. It should also check that hidden/system filtering still excludes those entries when the option is off.